The cancel-sign QR code helper in App_SignUtility.Business names its certificate serial parameter `cerSn`, a misspelling. The DTO field and the sibling helper elsewhere use `certSn`. The name should be consistent so the code reads clearly and is easier to search. Callers and behaviour must not change.

Today `GetQRCodeInfoCancelSign` takes `serviceUrl`, `platformCode` and `cerSn`. It builds a `RemoveSignQRCodeDto` with `platformCode` and `certSn = cerSn`, then hands off to `GetRemoveSignQRCode`. The only problem is the abbreviated name. It doesn't match the DTO's `certSn` field, and the same method in the alnedor.Business copy is being renamed to `certSn` as part of a wider spelling cleanup. That cleanup also covers `SetBindingInfo`, `GetQRCodeIsScanned` and the `dialogResult` parameters. I rename the parameter and its use in the initializer and leave the rest alone.

Inside the object initializer, `certSn=certSn` resolves correctly. The left side binds to the DTO member and the right side to the parameter, so no `this.` or other qualifier is needed. If any caller passes this argument by name as `cerSn:`, it would stop compiling, so I should search for named-argument calls. Positional callers are unaffected. I should also check this method's XML doc for a `cerSn` param tag that needs the same rename. A build is enough to verify the change. No behavioural test applies, because the values passed to `GetRemoveSignQRCode` are identical.